When a walkie-talkie clip fails to upload, for example because the voice server cannot be reached, the other player should not be told a clip is waiting. A clip that never reached the server cannot be downloaded, so announcing it is wrong.

The two-player test already covers a good recording. One player records, the clip is uploaded to the voice server, a VOICE match action goes out, and the other player runs DownloadFromServer. The failing path has no test. My guess is that the VOICE action is sent whatever the upload returns, so the other side would try to fetch a clip that is not there. The fix belongs where the upload result comes back: send the VOICE frame only on success, and leave SPEAKING signalling as it is.

In the test, I point voiceLink on GameNetwork.instance at a free local port with nothing listening. It is set through reflection, since it is a property and not a setting callers change. Then I record for a short while, stop, and let the game run. The test should show that the frames still hold exactly one CHAT_MESSAGE and one VOICE, and exactly two SPEAKING frames. That proves the failed upload added no VOICE frame and did not break the speaking frames.